Recycled and resumed monsters misbehave in several ways. A monster reused from the pool ends up with a much lower minimum speed than a freshly spawned one. Resuming from pause can knock a monster that was hit by lightning or still entering into some unrelated earlier state. And a monster whose scale-in finished before a save can come back after loading as if it were still scaling in, because of a flag left by an earlier save. Recycled, resumed and reloaded monsters should behave exactly like fresh, unpaused and correctly saved ones.

Awake divides both splineSpeed and _MinSpeed by 100. ResetData copies splineSpeed, Armor and similar fields from the template coMonster and then runs Awake again, but it never copies _MinSpeed. A recycled monster therefore keeps the _MinSpeed that was already divided in its previous life, and Awake divides it a second time. The existing comment describes this double division as if it were expected. The fix is to copy _MinSpeed from the template next to splineSpeed, so both start from the template value and are divided once, and to update the comment to match. I still need to check that no other inspector-scaled field has the same gap.

EvPauseDisabled always writes m_eMonsterPrevState back into m_eMonsterState. That field also stores the state from before a lightning hit or entry, and pausing does not change the state at all. So resuming a monster that is being hit or entering sets it to a stale state. I considered giving pause its own saved-state field, but the simpler fix is to restore only when the current state is PAUSE and leave every other state alone. A test should pause and resume a monster during a lightning hit and check that its state is unchanged.

In Save, the ScaleObj flag is written only while m_COScaleFromZero is enabled. Load treats a missing flag as "finished" and removes the component, but a flag from an earlier save is never cleared. A later save taken after the scale-in has ended then reloads as still running. The fix is to delete the key in the else branch. A test should save once during scale-in and once after it, then load and check that the component is gone. The related Coin and Gem fixes are separate state and timer corrections in other files.